Pressing down again while the player is already going into a pipe starts the entry a second time. This can probably send the player through twice or put them in a broken state. One press should take the player through once, and the pipe should still work for later trips.

Right now `PlayerIn` only rejects the down input when `pipeOut` is null. Any other call runs the whole entry again, even if one is already going on. The trip pauses the player and hands off to the exit pipe through `pipeOut.PlayerOut(playerOrder)`. That hand-off probably happens some time later, so a second press during the descent can start a second, overlapping trip. I will add a per-pipe `playerGoingIn` flag. `PlayerIn` checks it next to the null check, sets it before starting, and clears it right after handing off to the exit. I could reuse `playerInPipe`, but its meaning and its lifetime still need a look, so a separate flag that only covers the entry is clearer.

The early return for a pipe with no exit never sets the flag, so it cannot get stuck that way. I still need to check for any path that ends the trip without reaching the reset, because that would leave the pipe locked. A test should press down twice in quick succession and check that `PlayerOut` is called only once. It should then check that the same pipe can be entered again after the trip ends.